The vial drop coroutine adds a velocity-estimating component to the item's GameObject every time it runs, and it paces the drops by resetting and reading the timer's raw `motion` field. It should track velocity for this transform without attaching anything, and space vials by `vialDropDelay` through the timer's own start/completion interface.

Right now `VialDropCoroutine` calls `gameObject.AddComponent<VelocityEstimator>()` on each run, so repeated drops probably pile estimator components onto the object. For every vial after the first, it sets `timer.motion` to 0, yields until `motion` reaches `vialDropDelay`, then calls `Restart()`. That depends on the timer's internals. The estimator and timer APIs are probably changing alongside this, so the coroutine has to move to the new shapes. I'll create the estimator as a plain object with `targetTransform` set to this transform. For the wait, I'll call `timer.Start(vialDropDelay)` and yield while `!timer.IsCompleted`. After the wait I'll call `Start(vialDropDelay)` again, where `Restart()` used to be.

The first vial (`i == 0`) still skips the wait. I still need to confirm that a plain estimator gets updated without a component's update loop, since nothing would tick it automatically. I also need to check that `IsCompleted` uses the same time source `motion` did. A test should check that vials drop in order, spaced by the delay, and that the GameObject gains no new components.